The adapter test that checks the column layout of the table created by ExportExceltoSQL looks columns up by table name alone. If a table called tmp_stock exists in another schema of the test database, its columns mix into the result, and the assertion can fail or pass for the wrong reason. The check should describe exactly the dbo.tmp_stock table the export just wrote.

After exporting each stock workbook, the test reads INFORMATION_SCHEMA.COLUMNS filtered only on TABLE_NAME = 'tmp_stock'. It expects three nvarchar columns with a CHARACTER_MAXIMUM_LENGTH of 4000, plus tmp_rowid as int with an empty length. Nothing in that filter ties it to a schema, so a same-named table elsewhere in the database would add rows. The new suite runs against the connector's shipped installation, so the test database probably holds more objects now, and I don't want this assertion to depend on that being clean.

I'll query sys.columns joined to sys.types, restricted to object_id = OBJECT_ID(N'[dbo].[tmp_stock]') and ordered by column_id. That resolves to the one table. The catch is that sys.columns.max_length counts bytes, not characters. The same nvarchar(4000) columns therefore read 8000, and int reports 4 instead of an empty value, so the expected strings change to match. The layout I'm pinning is the same: three 4000-character nvarchar columns followed by an int row id, in ordinal order. Joining on user_type_id rather than system_type_id avoids a column matching more than one type row. The data assertion and the missing-sheet check stay as they are.